The circle-opening code does not build against the current project. It imports a bare `Assist` namespace, and it assigns the profile enum straight into opening data that now stores the shape as a number. Circular openings should compile again and record their shape correctly on the placed instance.

When this code places a circular opening, it fills an opening data object with a height and width equal to the pole size, a circle profile, and min/max Z taken from the insertion point's Z. It then writes that data onto the new family instance and commits the transaction. Two things break it now. The helpers live under `SeltaZo.Assist` rather than a top-level `Assist`. And `OpeningXData.m_eOpeningProfile` is an `int` stored in extensible storage, where the int field is registered under `typeof(int)`. Assigning an `EOpeningProfile` to it without a cast does not compile.

I could change the field back to the enum type. But the storage schema holds plain ints, and `EOpeningProfile` pins eCircle to 0 and eRect to 1. So an explicit `(int)` cast at the assignment keeps the stored value stable. A test should check that a circle opening writes 0 to the profile field. The sibling files that still use `using Assist;` need the same namespace update.